The test helper that lands a spear on a stickman's body part is unreliable. It drops the spear from just above the part, so aiming at a torso can land on the head first. The spear also stays in the scene after landing and can strike again. Tests need one clean hit on exactly the named part, such as a single head shot or a helmet hit followed by a second, separate hit.

Today Hit spawns the prefab from the player's BicakKontrol.Bicaklar[1] 0.4 above the part, sends it down at speed 6, waits 0.1 seconds, and returns it. Coming from above, it passes whatever sits over the part, so a torso hit can become a head hit. Because it stays alive, it can bounce or slide into a second contact. That breaks tests that count hits: head-shot runs, extra coins, and a helmet that must take exactly one spear before a second one breaks the enemy.

I'll bring the spear in horizontally at the part's own height. It starts just outside the part's BoxCollider2D half-width plus 0.24 and moves slowly toward the part. The spear collider is 0.5 wide, so this start barely overlaps and the contact lands in the first frame. I approach from the side away from the stickman's canon, found by name among the parent's children, so the spear doesn't cross the cannon. With no parent or no canon, it comes from the right. After one frame I destroy the spear, then run one more frame so the effects settle. The helper now returns nothing, so callers that used the returned spear need checking. Tests should pin down that a head hit raises the multiplier once, and that a torso hit on a helmeted foe removes only the helmet.